Stopping the runtime scheduler is unreliable. Each shard runs its own stop, and if the caller's cancellation fires during the wait, the shard frees its cancellation source and clears queues while workers may still be running. Stopping should be one scheduler-level operation, and afterwards the health snapshot should report not started.

Today each nested shard has its own StopAsync(CancellationToken). Under _workerSyncRoot it snapshots _workers, moves them into _retiredWorkers, clears the list and cancels _linkedTokenSource. It then awaits each worker with WaitAsync(cancellationToken) and swallows every OperationCanceledException. That catch cannot tell a worker that ended by cancellation from the caller giving up the wait. In the second case the shard still disposes and nulls the linked source, trims retired workers and calls ClearPendingQueues while a worker may still be running. Each shard also decides on its own when it is stopped.

I am removing the shard-level stop. The scheduler's main part becomes the single place that controls stopping, using _lifecycleState, _stopTask and _tokenSource, so concurrent or repeated stops can probably share one task. Shard Dispose stays. Any remaining callers of the shard StopAsync still need a look. A test should show that after Start, work and removal, StopAsync() completes and GetHealthSnapshot().IsStarted is false.